When interface detection hits an error, the error dialog appears, but the application then tries to shut down from a background thread and does not close cleanly. Separately, the registry keys used to read and save the stored interface group and the long-wait setting are opened and never released. Detection failures should end the application reliably, and registry handles should not pile up.

The catch block in the detection routine logs the exception, shows the message box, disables retry and then calls Application.Current.Shutdown directly. Going by the comment I want next to it, that routine, toto, runs on the detection worker and not on the UI thread. Shutdown needs the dispatcher thread, so calling it from the worker should throw a cross-thread exception or fail to close the app. I can route it through base.Dispatcher.Invoke. I am choosing the synchronous Invoke over BeginInvoke so the worker does not keep going past the failure while shutdown is still pending.

For the registry work, ReadStoredCode chains OpenSubKey and GetValue in a single expression and drops the key. I will wrap the key in a using block. A missing key still gives null, so the GetValue call still throws inside the try and lands in the catch, which returns 0 as before. The two writers, the one storing TechnoVoiture and the one storing Car_Check_Machine, open a writable key and never close it. I will add a Close after each SetValue. A test should force a detection exception and check that the app exits without a cross-thread error. It should also confirm that repeated reads and writes still round-trip the group and the flag.